The archive class that reads and writes JWW, JWS and clipboard data exposes its primitive read/write operations under the one-letter name X, so every call site reads like ar.X(ref p->m_nZumen). That name says nothing about what happens. These calls run in both directions, loading when the archive is reading and storing when it is writing, and a reader new to the code cannot see that from the call. I want these operations to carry a name that says they serialize a field in whichever direction the archive is going. The byte layout and the behaviour must not change.

Today JwArchive has a family of overloads all called X. There are scalar forms taking a ref byte, ushort, int, uint or double. Two array forms take a double* or uint* plus a count and pass n * 8 or n * 4 bytes to Raw. One form takes an ATL.NativeHandle* for CStrings and chooses its behaviour on IsStoring. Word and DWord are written on top of X(ref v). Every serializer routes through these: the document header code in this file, the JWS and clipboard header code, SerializeVersion, SerializeBase, and the per-kind record code. The name X hides that each call is a two-way transfer, and that makes the long header routine in this file harder to audit against the format.

The fix is a straight rename of every X overload to Serialize, and a rename of every caller. The MFC-style archive convention already uses that verb for a call that both reads and writes. I considered splitting into Read/Write pairs, or picking names by type such as Double or UInt in the way Word and DWord are named. I'm not doing either. A split would double the serializer code and remove the symmetry that keeps loading and storing in step. Type-specific names would throw away overload resolution, and the call sites depend on it, for example the (uint*) cast on m_anEyeKaku and the (ATL.NativeHandle*) casts on the name arrays. Word and DWord keep their names because they return a value and are not in-place transfers. Only their bodies change, to call Serialize(ref v).

Overload resolution needs care. The pointer-plus-count overloads and the ref overloads must keep resolving exactly as before. Every existing call keeps its argument shapes unchanged. Calls like ar.Serialize(&p->m_dKageLevel, 2) still bind to the double* overload, and ar.Serialize(&p->m_strMemo) still binds to the NativeHandle* overload. The Rows helper walks uint* columns and calls the ref uint form on c[i], and it renames the same way. Nothing about ordering or conditions moves. That includes the version gates at 300 and 420, the loop bounds of 16, 256, 257 and 33, the (v >= 300 ? 8 : 4) zoom count, and the ar.Version >= 351 pen-width gate in SerializeBase.

Beyond this file, the same rename has to reach the archive class itself, the JWS and clipboard header routines, SerializeVersion, and the record serializer. That record serializer covers sen, enko, ten, moji, solid, block, sunpou and list. In the list case an int temporary is passed by ref and copied back to m_time, and that round-trip stays as it is. I also need to search the rest of the project for any remaining ar.X or bare X( call on a JwArchive. A leftover call will probably fail to compile, which is the safety net here. Still, a name clash with some other member called X on a different type could hide one, so the search is worth doing.

Because the rename is purely mechanical, the edge cases are the ones the compiler might resolve differently after it. A ref int and a ref uint argument must not silently swap. The CString overload must still be picked over the uint* form for NativeHandle pointers, and the uint* form's count parameter guarantees that, since these calls pass a single argument.

A test should pin down behaviour as unchanged. Load a known .jww file, store it again, and check the output bytes match the input. Do the same for a .jws header and a clipboard header. Then check that a version below 230 still throws the "is no JWW data version" error from SerializeVersion.